The lookup subtable overrides in the PDFXplorer code call their glyph arguments `activeUri` in some places and `rowCategory` in others. These names have nothing to do with what the methods receive. `SortMenu` takes a single glyph ID. `LoadFunction` takes an array of glyph IDs and returns the mapped glyphs. The misleading names make the substitution logic hard to read and review, and the XML doc param tags repeat the confusion. Every override should name its parameters after what they hold, and that naming should be the same in every subtable type.

In this subtable, `SortMenu(int activeUri)` returns false when `childNames` is null. Otherwise it passes the value on to `childNames.SortMenu`. `LoadFunction(params ushort[] activeUri)` walks the array and looks up each element through `childNames.OpenOutline`. It builds a `listOutput` list, which can expand one input into several outputs. An input whose index is out of range is kept unchanged. The method then returns the new array. When `childNames` is null, the original array is returned as is. The comments already talk in terms of glyphs. Only the identifiers say "URI", which is plainly wrong for a glyph ID.

I want to rename the parameters and change nothing else. `SortMenu` will take `glyph`, and the `<param name>` tag must change with it so the doc comment stays valid. `LoadFunction` will take the plural `glyphs`, because it is an array. Changing the parameter names of an override does not change its signature, so callers that pass arguments by position are not affected. Named-argument call sites would break, though, so I will search for any that use `activeUri:` or `rowCategory:`.

The same rename has to go into the sibling subtables that override `SortMenu`, `ViewProcess` and `LoadFunction`, including the overrides that currently use `rowCategory`. The base declarations probably need the same names, so that overrides and base agree. Behaviour must stay identical, including the reassignment of the parameter to `listOutput.ToArray()` and the in-place mapping done elsewhere. A test should confirm that `LoadFunction` gives the same output as before for a null `childNames`, an empty input, and out-of-range indices.